In the UI code, the title root and the back root are anchored horizontally so that both edges track the same side of the parent. On a parent of a different width they end up misplaced or sized wrongly. Each of them should span the parent: left edge fixed to the parent's left side, right edge to its right side.

In SetAnchorForTitleRoot, both leftAnchor.relative and rightAnchor.relative are currently 0. That means both edges measure from the parent's left edge, with absolute offsets of 405 and 0. The right edge therefore sits at the parent's left edge, left of where the left edge is, and the widget does not stretch as the parent resizes. SetAnchorFortBackRoot has the opposite problem: both relatives are 1, so the whole widget hangs off the parent's right edge. Its comment says the right side sits 1120 to the left of that edge.

The fix is to set the right anchor's relative to 1 in the title root and the left anchor's relative to 0 in the back root, keeping the existing absolute offsets. That way each widget stretches between the parent's left and right sides. I'll update both comments to describe this. A check should resize the parent and confirm that each widget's width follows the parent, holding the 405 left inset for the title root and the right-side offset for the back root.